The COM wrapper classes, starting with the vertical dictionary one, use a bare single-letter local `p` in their release blocks. It reads poorly and is easy to confuse with the `pInterface` field. The local should have a descriptive name that clearly marks it as a local copy. Behaviour must not change, and naming should be consistent across all the wrappers.

In this wrapper, both release paths copy `pInterface` into a local `IVerticalDictionary p`, check it for null, and pass it to `Marshal.ReleaseComObject`. Any exception is caught and swallowed. The name `p` says nothing, and next to `pInterface` it is easy to misread. I'll rename it to `pLocal` so it reads as the local snapshot of the field. I'm keeping the copy-then-check shape as it is, rather than calling `ReleaseComObject(pInterface)` directly. The snapshot is what the null check and the release act on, and changing that pattern goes beyond a rename.

This has to happen everywhere the pattern appears, not just here. That includes the zone collections, single zones, background zone, scanner and document wrappers. The document wrapper also has the declaration and assignment on separate lines, so I'll fold those into one initialiser there. Nothing about runtime behaviour changes. Existing dispose tests should pass untouched, and a build is the main check.